The field library definitions in the filtroUso participations section mark the two date columns, Dt.Sinistro and Dt.Participação, with a local enum member (gTipos.Data). Other modules are moving to the standard SqlDbType values. These two fields should follow, so that every library row carries the same kind of type value.

The participation section of filtroUso builds library rows for participacoes.dtSinistro and participacoes.dtParticipacao. It sets .tipo to gTipos.Data, a project-specific enum that is unclear in its origin. Sibling files are being moved in the same way: TiposCampo.Data, Funcoes.TiposCampo.Data and FiltroTiposCampo.Datas all become SqlDbType.DateTime, and the other types map to Int, Float, Money, Bit and NVarChar. Leaving gTipos here would keep two type vocabularies alive, and whatever reads .tipo would have to understand both. So I use SqlDbType.DateTime, which matches the mapping used in the other files, rather than keeping a local alias.

Only .tipo changes. The join text in fromSQL and the other field properties stay as they are. I still need to check that gTipos has no other uses in this file and that the code reading .tipo handles SqlDbType.DateTime. A test should confirm that both participation date fields still filter and format as dates.